Several widget and node kinds carry overrides that yield name/flag/type triplets, such as a legacy rename of "Id" to "Text" on this kind. They appear to be unused boilerplate that clutters the model. Remove them without changing how existing models load or edit.

This kind overrides LegacyPropertyRenames and yields a single triplet mapping "Id" to "Text", with a pass-through flag of true. Its comment says old "Id" values would not map onto the current property without it. The same "Id", true, "Text" triplet shows up under unrelated names elsewhere, including GetSupportedBuiltinEvents and DefaultExtendedProperties. That pattern suggests boilerplate rather than real behaviour, and the whole Triplet-returning family is probably being retired. So I want to delete the override outright rather than keep a deprecated stub.

Before deleting, I need to check whether any consumer of LegacyPropertyRenames actually reads this entry when loading stored documents. If nothing reads it, the comment's claim does not hold in practice. If a consumer does read it, the rename has to survive somewhere else. The Properties getter, including the DesignMode pair, stays as it is. A test should pin down that this kind still reports the same properties and that an existing saved model of it loads with its values intact.